The group collection's Add method and its indexer setter raise errors through `ImGearErrorCodes.BadParam` when a group already owned by another page is supplied. The error codes now follow a single uppercase naming scheme, so these throws should use the matching bad-parameter code. Until they do, the code does not line up with the rest of the library.

At present the collection rejects a group whose `ParentPage` is non-null in two places: in Add, before the duplicate-name check, and in the indexer setter, before it assigns `ParentPage = m_page`. Both call `ImGearException.ThrowError` with `ImGearErrorCodes.BadParam` and the message `StringTable.GetString(6855)`. Elsewhere, codes such as `eiOUTOFRANGE` and `InvalidFileFormat` are being moved to uppercase names like `VALUE_OUT_OF_RANGE` and `INVALID_FILE_FORMAT`. The bad-parameter code here needs the same treatment, so I switch both sites to `BAD_PARAMETER`.

The behaviour stays the same otherwise. The message string is unchanged, silently skipping duplicate names is unchanged, and the setter still accepts null. I don't add a local alias or wrapper, because the other files reference the codes directly. It is still worth grepping for any remaining `BadParam` uses. A test should confirm that adding or assigning a group already owned by a page throws with the bad-parameter code, while a null assignment still does not throw.